When an Excel import hits a row it cannot process, the program is meant to show a message naming the row number and the offending cell values. If one of those cells is empty, the program crashes instead of showing the message. Empty cells should appear as blank text in the message, so users still learn which row failed and can fix their spreadsheet.

In both import routines, when `strValues` is not empty, a `MessageBox` is built that quotes `row_number` and values pulled from `arr_value`. The first routine uses the cells at (1, 1) and (1, 3), the second only (1, 1), and each value gets `.ToString()` called on it directly. `arr_value` is the array Excel hands back for a range. An empty cell comes back as null, so the `.ToString()` call throws a `NullReferenceException`. That happens just when we are trying to tell the user about a bad row, which is probably when blank cells turn up. Because the exception fires before `msExcel.Workbooks.Close()` and `msExcel.Quit()`, the Excel instance probably stays open as well, though how that block handles exceptions still needs a look.

I'll switch each of these to `Convert.ToString(...)`, which returns an empty string for null and otherwise gives the same text `.ToString()` did. That is less noisy than `?.ToString() ?? ""` and needs no extra checks at each call. `row_number.ToString()` stays unchanged because it is a plain counter, not cell data. Other `arr_value.GetValue(...).ToString()` calls elsewhere in the file should probably be checked for the same problem. A test should feed a sheet whose failing row has blank cells at those columns and confirm that the message shows empty brackets and that Excel is closed afterwards.